Timestamps converted to local time strings by ConvertToTime are sometimes an hour off, for example across daylight-saving changes. The local offset should be the one that applied at the timestamp's own moment, so that displayed times match the wall clock of that moment.

Today ConvertToTime starts from 1970-01-01 and shifts it into local time once, through the obsolete System.TimeZone.CurrentTimeZone. Only after that does it add the span built from the timestamp. So every result carries the offset that applied at the epoch, not at the instant being formatted. Wherever the offset has changed since 1970, whether for daylight saving or a changed zone rule, the string is probably off by that difference.

I will build the base as a UTC DateTime. I will add the span, and only then call ToLocalTime, so the runtime picks the offset for that exact instant. Keeping the old shift and adjusting it by hand would just repeat the zone logic. The switch over TimeStampType stays as it is. A type outside the cases still leaves result at 0, but now gives the epoch in local time. A test should format two timestamps, one in summer and one in winter, under a daylight-saving zone, and check each against the local wall-clock time expected at that instant.